Across the Xamarin app, source files carry `using` directives and aliases for namespaces they no longer use. These include the security, translation, SMS and shared-contracts namespaces in this file. The imports clutter the code and obscure real dependencies, so they should be cleaned out without changing behavior.

This file declares aliases `ServiceSecurity` for `RenbeBex.Services.SecurityService.Client` and `ServiceTRanslationContracts` for `RenbeBex.Services.Translation.Contracts`. It also imports `RenbeBex.Services.SharedContracts` and `RenbeBex.Services.SMSHTTPService.Contracts`. Nothing in the file appears to reference these any more, so they are dead imports. The `ServiceUser` and `ServiceGeneralContracts` aliases are probably still in use and stay. I'm removing only the four unused ones rather than collapsing the aliases into plain `using` lines, because the aliases likely exist to disambiguate same-named types across service namespaces.

The same cleanup applies to other files in the project. One of them references `Validator` in a way that suggests it is a type rather than a namespace, so it needs `using static`. I still need to check that by building. The edge case is extension methods or attribute types that are used only implicitly; those namespaces must stay. A successful compile of every platform target is the real test, since nothing at runtime changes.